The business-transaction sources under AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions and related namespaces carry many using directives that nothing in them references. These add noise and analyzer warnings, and they suggest dependencies that do not exist. The files should keep only the imports they actually need, with behaviour unchanged.

This file imports several namespaces that its body probably never uses: AlneDex.Entities.Marketplace.Organizations and Users, Fenlalio's Logging, DataManagement.Collections and Operations, ServiceInvocation.Proxy, and Fenlalio.Extensions. Each stale directive makes the file look coupled to organizations, users, logging and proxy invocation when it likely is not. The same cruft shows up in sibling business-transaction files, so I'm cleaning the set together rather than one file at a time. The remaining imports are System.Transactions, ProcedureProfile, Tendering, the Community and Marketplace service contracts and implementations, BusinessTransactions, Collections, EntitiesBase.Helpers and Services.Contracts.

The main risk is a directive that only looks unused. An extension method from Fenlalio.Extensions or a type pulled in through the Logging namespace could be resolved implicitly. I need to confirm each removal with the IDE's unused-using analysis and a full build. I'm only touching imports, so the code's behaviour cannot change unless a removal makes a type name or extension method bind to a different target. A clean compile of the project is the check, and the existing tests should pass unchanged.